The fundamentals method workflow no longer builds against the current shared weighing enums. It still uses the old named feed-rate levels, the automatic-feeder and automatic-result initiators, and the old aborted process outcome. The workflow should compile and behave as before. The automatic feeder should keep its slow-to-very-fast ordering, and abort handling in the tare callback should be unchanged. Automatic tare and automatic add-result should start with a valid initiator. Until this is fixed, the business-logic layer cannot ship with the updated contracts.

Today the feed-rate property maps the configured FeedRate to a FeedRateLevel of the same name: Slow, Fast and VeryFast each to their own level, and any other value to Medium. FeedRateLevel now has numbered levels instead. I keep the order the same: Slow becomes the first level, the default (medium) becomes the second, Fast the third and VeryFast the fourth. The default branch stays the catch-all. I am not adding any translation layer or alias. The other workflows, such as density determination and solution, are being moved to the renamed members directly, so this file should do the same.

The automatic tare start and the automatic add-result start pass Initiator.AutomaticFeeder and Initiator.AutomaticResult. Neither member exists any more. Initiator.Balance is the closest fit for a process the instrument starts by itself, and the automatic tare after a result elsewhere in the fundamentals code moves to the same value. This does drop the difference between feeder-triggered and result-triggered starts. Anything downstream that branches on or logs the initiator probably needs a look. In the tare result callback, ProcessOutcome.Aborted becomes Abort. The refused-operation check inside that case stays as it is.

Tests should cover four things. First, each FeedRate value maps to its expected level, including an unrecognized value falling to the second level. Second, the tare and add-result starts receive the balance initiator. Third, an abort outcome that carries an OperationRefusedException still reaches the same handling. Fourth, the solution and density workflows build against the same enum set.